The command-line update path no longer matches the patcher's current type and status names, so unattended runs cannot work. It should again scan the local folders and wait for the scan to finish. It should then mark every file that needs updating, run the update and wait for that to finish, just as the wizard pages do. Scripted or scheduled updates depend on this path.

Today this method sets PatchType to PatcherType.Scan before calling StartScan. It polls while the status is InProgress or Start, then marks files whose status is ReplaceFileFound. After StartUpdate it polls while the status is InProgress or Updating. The patcher now branches on PatcherType.Local, not Disk, for the local search and update. The wizard pages test PatcherStatus.complete, cancelled and MatchingFileStatus.needsUpdating. So this code uses names the rest of the project has moved away from. Scan was never a meaningful patch type either, since the patcher only chooses between FTP and local. The method's comment about a scan versus an update is probably stale and still needs a look.

I will switch to Local, and poll on idle or scanning for the scan. Idle has to count because StartScan returns before the status leaves its resting state. For the update I will poll on scanning or updating, and mark needsUpdating files. The loops still end on any other status, such as complete or cancelled. A test should pin down that a command-line run scans local paths and updates only needsUpdating files. It should also check that the run returns once the status reaches complete or cancelled.